The decrypt helper that reads stored device and friendly-name settings is misspelled as "Derypt" in several places, both at its definitions and at its call sites. The misspelling makes the code harder to search and read, and it does not pair cleanly with Crypt. It should be spelled Decrypt consistently throughout, with no change in behaviour.

In this file, the write path reads the stored processor value and deserializes it into Devices through a public static method named Derypt. It does this so that each write sees the last saved devices instead of the shared cache. Derypt Base64-decodes the text, unprotects it with ProtectedData, and decodes the result as UTF-16. The name is a typo. The same misspelled helper also exists as separate copies in other classes, where it is used for Devices and for FriendlyNames, and a doc comment and an inline comment beside Crypt refer to it by the wrong name.

I am renaming the method only. The body stays the same, so decoding, scope and failure behaviour do not change. Because the method is public static, anything outside these classes that calls it by its old name would stop compiling, so I still need to search the whole solution for other callers. I am renaming each copy where it is defined rather than merging them into one, which keeps this change limited to the rename. A test that round-trips a value through Crypt and then Decrypt should still return the original text.